After a currency tooltip is shown, later ordinary tooltips keep that tooltip's countdown label. The wrong label persists because it is never reset. Every tooltip that does not set its own countdown label should show the default one, as it did before any currency tooltip appeared.

The `Tooltip` class keeps `remainTimeTitle` as the string key for the countdown line, and it defaults to "UI0445". The currency overload overwrites it. The reset block in `ShowTooltip()` restores `m_textName.fontSize` and `m_textName.color` to their saved originals and sets `endTime` back to -1f. It leaves `remainTimeTitle` alone, and the field's doc comment even says so. Because the tooltip instance is reused, one currency tooltip changes the countdown label for every tooltip after it.

The fix is to put `remainTimeTitle` back to "UI0445" in that same reset block, next to the other per-show resets. That matches the existing pattern and avoids having each caller set the key. The doc comment then needs updating to say `ShowTooltip()` restores it. I still need to check that the currency overload assigns its key after this reset runs, or its label would be wiped out. A test should show a currency tooltip and then a plain timed tooltip, and check that the second one uses "UI0445".